In UnitActionMoveInstruction, the ToString and Unpack methods use meaningless local names such as text, text2 and num. This makes the string-building and path-reading logic harder to follow and review. The locals should get descriptive names that say what they hold. Behaviour, output format and the serialized layout must stay exactly the same.

ToString builds a description of the path in a local called text. It joins each WorldPosition with "->", and no separator follows the last element. It then formats that with Type and FinalOrientation into text2, appends base.ToString(), and returns the result. Unpack reads the byte for FinalOrientation, then a count into num via ReadCount(reader, 4), sizes Path from it and loops over it. None of these names say what they hold, so I'll rename them to pathText, result and pathLength.

This is a pure rename. I won't restructure anything, such as switching to a StringBuilder or string.Join. That would risk subtle output differences, like the trailing-separator handling or the leading whitespace in the format string, and it is outside the scope. The null check on Path and the i >= Path.Length - 1 condition stay as they are. The new names don't clash with the existing row and column locals or with any members, so nothing else needs to change.

A test should show that ToString output is identical for a null path, a single-cell path and a multi-cell path. It should also show that Unpack still round-trips a packed instruction with the same Path and FinalOrientation.